There is no end-to-end check today that a utility part can be bought in the shipyard and fitted to the ship, or that it survives closing the shipyard and saving. The shipyard tests cover other flows, but nothing confirms this path. The wanted check: buy the fifth offer on the second page of the merchant tab, place it in the armour's slot at (0, 0), and see three things. The ship's weight readout goes up by the part's weight. The shipyard pays for the part on close. A manual save then records the part at that slot. This matters because a regression there loses a bought part without any sign.

The shipyard tests already drive the editor through host commands. They open it with PortController OpenEditor, point at a slot and click, switch to the merchant tab, page through it with the paging row, and click a TradingItemButton. The battle tests use a helper that buys the Nth offer of the second page and fits it at (0, 0). So the pieces are there. What is missing is a shipyard-level assertion that ties buying, the stats, closing and saving together for a utility part. I want that in one test. Then a failure points at the shipyard flow rather than at a battle setup.

The plan is to right-click at (0, 0) to clear the armour and read Shipyard/weightText. Then I select offer #4 (the fifth) on page 1 and print its RefID, so the test pins that the offer really is utility1 and not some other part. Next I click to fit it and read the weight again, then call ShipEditorManager OnCloseShipyard. After that comes a manual save through InGameSideSettingsPanel, a new save slot and the save button. I expect the two weight readings to be 1,300 then 1,320, and I check that explicitly. If they only differed, a wrong part that happened to change the weight would still pass.

For the save, I read the AKA/0/ShipPart file and match PosX 0, PosY 0, any numeric Type, then PartID utility1, with loose whitespace. The Type value is an enum number I don't want to hard-code. The test also asserts no "Exception" appears in the output, and it deletes the saves directory in a finally block like its neighbours. The frame waits follow the existing tests. The wait after closing is longer, probably so the payment and scene teardown can settle before the save.